The system status setup element no longer builds against the current channels and validators API. The old key-validation and fixed-requirement values it uses are gone, the unique-name validator it calls is no longer available under that name, and `BitField` is now ambiguous in its namespace. It should compile again, and its status channel requirements should mean what they did before.

Today the constructor gives the status channel requirement `KeyValidation.Exact` with `FixedRequirements.SystemTarget`, and the on-system requirement `KeyValidation.Exact` with `FixedRequirements.None`. `SystemStatesValidation` adds an `InternalAllUniqueValidator` keyed on state name. The requirement enums probably now offer a smaller set of values. The one that fits the status channel, which must exist on the system, is `FixedRequirements.RequiredOnSystem`, paired with `KeyValidation.None`. The on-system requirement becomes `None`/`None`. The validator class is now `AllUniqueValidator` with the same generic arguments, selector and message. `BitField` clashes with a type from another imported namespace, so I pin it with a namespace-scoped alias to `DordaVio.Toolset.Setups.Channels.BitField` rather than fully qualifying every use.

I am not sure how `Exact` maps onto `None`, so I still need to check whether exact key matching is now enforced somewhere else. The same migration has to happen in the sibling setup elements (alarms, shift lights, buttons, streams, push buttons, qualifiers), and the alarms code also has to switch `UndoToken` to `UndoRedoToken`. Tests should check three things: a status whose channel is missing on the system still reports an error, duplicate state names still fail with `AllSystemStatesMustHaveUniqueNames`, and the 1–32 state count rule in `SystemStatesValidation` still holds.